The Mac tools tests cover other tool windows, but nothing checks the Tray tool. Opening Tray should read the Tray folder under the configured Sims documents path and list each saved item, with a household shown by its name. Selecting a household should then list its sims in the detail list below. Without a test, a regression anywhere in reading tray files, showing the collection, or the selection-to-detail step goes unnoticed. The test should build a small household fixture on disk, open the tool, and confirm both the item and its sims appear.

The existing tests in this class follow one pattern. They point `AppModel.Instance.Settings.SimsDocumentsPath` at the temporary `folder` and call `Start()`. They pick a tool with `Choose`, find the shown controller, and read outlets with `Outlet<T>`. A `finally` block restores the saved documents path and calls `settings.Save()`. The neighbouring test checks an outline view's rows this way. The Tray tool has no such coverage, so I am adding a test in the same shape rather than inventing a new harness.

The fixture has to look like a real tray folder. I create `Tray` under `folder` and write two resources sharing instance id 0xabc. One is a `HouseholdTemplateResource` whose `FamilyData.family_account` has family name "Pleasant" and two `SimData` entries, Mary and Daniel. The other is a `TrayItemResource` whose `TrayMetadata` has type `EXCHANGE_HOUSEHOLD`, name "Pleasant" and a creator name. I write both through `PackedResource.Write` into files named "0x00000000!0x0000000000000abc" with `.householdbinary` and `.trayitem` extensions, which is probably the naming the browser groups by. I also save a small PNG as the `.hhi` thumbnail, because the item view likely tries to load one and a missing image could fail or leave the item blank. Writing real serialized resources, rather than mocking the loader, also covers the parsing path.

For this I need several usings: the MyLibrary view models, the Draneto network and persistence namespaces for the protobuf types, and the Data, IO and CAS namespaces. Once they are in, `ResourceKey` becomes ambiguous, so I alias it to `SolneNia.Data.IO.Core.ResourceKey`. Whether the alias is strictly needed depends on which of the new namespaces also defines that name, and the compiler will tell me.

The test should pin down two things. First, after `Choose("tools_tray")` and `MainThread.RunPending()`, the collection view's first item has a `name_label` of "Pleasant". Second, clicking that item fills `tray_item_sub_list` with exactly 2 rows, one per sim. I call `RunPending` because loading is probably dispatched asynchronously. The click relies on a `ClickItem` helper on `NSCollectionView`, and I still need to check that it exists in the test support code. Restoring the documents path in `finally` keeps this test from leaking state into the others.